The replication client builds the client context it sends to the licensing server differently from the floating-lease path. When Legacy.MachineBinding5 exists with a null value, the two requests can carry different machine identifier keys. Both should send the same client context so the server sees one identity.

Today GetClientContext in the licensing service does more than build a ClientContext. If the context provider has Legacy.MachineBinding5 with a null value, it first writes Legacy.MachineBinding1 into m_Configuration.ClientContextConfiguration.MachineIdentifierKey. The replication service builds its ClientContext inline from the same configuration fields and GetContextForFloatingLicense, and skips that check. So a replication request made before any floating-lease call uses a different machine key. I'll move the check and the construction into one extension method on IContextProvider that takes the ClientContextConfiguration. That sits next to GetContextForFloatingLicense, which both callers already reach through. A private helper would just leave replication duplicating the logic again.

I keep the logic as it is now. It still writes to the shared configuration object, and whether it should do that probably deserves its own look. Both call sites become one-liners. The replication file no longer needs the Contracts using, and the extension file does. A test should pin down two things. First, a replication call with Legacy.MachineBinding5 present and null sends Legacy.MachineBinding1 as the machine key. Second, the floating-lease context comes out the same as before.